The overlay opacity behaves backwards. Opacity 1 currently leaves the image untouched and 0 shows only the overlay. Callers expect the opposite, with higher opacity meaning a stronger overlay, so blended annotations come out inverted. Opacity should mean how much of the overlay shows through.

Right now the blend calls Cv.AddWeighted with the input image weighted by opacity and the overlay by 1 − opacity, so the result is input × opacity + overlay × (1 − opacity). Opacity therefore scales the original rather than the overlay, which is the inverse of what the word means. At 0.25 the overlay supplies three quarters of each pixel. The fix is to swap the two weights, giving input × (1 − opacity) + overlay × opacity. The surrounding comment also needs rewriting so it describes the new mapping. I am not adding a parameter rename or an inverted wrapper, because that would keep the confusing meaning alive.

The ROI setup and the clearing of the caller's ROIs stay as they are. Callers that passed an already-inverted value to work around the old behaviour probably exist and need a look. A test should check opacity 0 (output equals the input), opacity 1 (pure overlay) and 0.25 (a quarter from the overlay), each inside the ROI.